Critical hits land with the right size but look like ordinary hits. The damage calculation scales a critical hit by a fixed multiplier, and the hit is then handled as a normal one, so no crit effect plays. On creeps the floating number is white, and the attacking player's crit power probably plays no part. A critical hit should be scaled exactly once, by the attacker's crit power, and look critical: the crit effect on players and a red number over creeps.

Right now StatLogics rolls _isCriticalHit and folds _critMultiplier (1.5) into _dmgOutput. By the time the hit reaches StatusEntity.DamageEntity, the crit is already baked in. DamageEntity builds its DamageStruct as DamageType.Normal, so Take_Damage's Crit handling, which probably plays the crit effect and applies crit power, never runs. For creeps, Server_CreepTakeDamage takes the raw value and shows it white. I could keep the multiplier in StatLogics and just pass the flag along for display. But then Take_Damage's Crit case would scale the hit a second time, and crit power would stay a dead stat. So I'm removing _critMultiplier from StatLogics and letting the receiving side do the scaling. DamageEntity maps _isCriticalHit to DamageType.Crit. Server_CreepTakeDamage gains a crit parameter and multiplies by the attacker's _pStats.Stat_CritPowerModifier when the attacker is a player. Then it uses red for the number. A non-player attacker on a creep stays unscaled. The int cast truncates, so 15 × 1.5 gives 22, not 23.

The tests must pin down "once". A spitter's critical glob costs the player 12 (8 × 1.5), not 18, and a _hitCritPrefab clone appears. A player swing forced critical via accy.pysCritRate = 1 leaves the creep at 8 health and shows a single DamageNumberSlot reading "22" in red. I'm renaming the spitter test from "multiplier" to "crit power" to match.